The hero loader's code uses throwaway local names. In LoadHero the picked index is `num` and the spawned object is `gameObject`. In RunInUpdate and RunOutUpdate the stepped position is `vector`. The `gameObject` local is the worst, because it reads like the MonoBehaviour's own `gameObject` property, so a reader can think the loader is moving itself rather than the hero it just spawned. Rename these locals so each says what it holds. Nothing should change in how a hero is chosen, placed, moved or snapped, and the state changes must stay as they are.

LoadHero picks a random index from 0 up to but not including HeroBase.Length, instantiates that prefab, places it at LeftPosition, and takes its HeroManager into Hero. RunInUpdate and RunOutUpdate each step the hero toward CenterPosition or RightPosition with Vector3.MoveTowards at 10 units per second. Each writes the result to the transform and, once within 0.1 of the target, snaps to it and changes State. The logic is sound, but the local names are generic, and `gameObject` shadows the inherited component property. That shadowing is the real hazard: a later edit that adds a line near it could easily hit the wrong object.

I'm going with a plain rename: `heroIndex`, `heroObject` and `nextPosition`. I considered folding the instantiate-and-position into Instantiate with a position argument. I also considered pulling the two nearly identical run updates into one helper that takes a target and a next state. Both would change structure, and the in-update snaps to CenterPosition while the out-update snaps to RightPosition. Those differences are easy to blur when merging, so I'd rather keep this pass to naming only. The same kind of cleanup is going on elsewhere, such as a misleading `xTargetScale` that actually holds the current scale, so the rename style matches.

No behaviour should move. The random bounds, the 10f speed, the 0.1f threshold, the snap assignments and the state transitions all stay as they are. Because the renamed locals don't escape their methods, no other code needs updating. Still, I'll check that nothing in these methods wrongly relied on the shadowed `gameObject` meaning the loader. A test can still pin this down: after LoadHero, Hero should sit at LeftPosition. RunInUpdate should end exactly at CenterPosition and RunOutUpdate exactly at RightPosition, with State set to IDLE once the snap happens.